When the installer's install state changes, several parts of the setup UI do not refresh. Buttons such as Modify, Repair, Install and Uninstall, the status text, and which view is shown stay as they were until the detect state changes too. The Modify button in particular never updates after the state changes. The UI should re-evaluate all of these whenever either the install state or the detect state changes.

The property-changed handler that listens to RootViewModel has a chain of branches. The branch that refreshes Status, the Repair/Install/Uninstall/Next/Back visibility flags, and the view visibility flags is an else-if that reacts only to DetectState. So when RootViewModel.InstallState changes, none of these computed properties raise PropertyChanged, and bindings keep stale values. On top of that, IsModifyVisible is missing from that notification list entirely. IsModifyViewVisible is there, but the button-level flag is not, so it would stay stale even after a DetectState change.

I'll make this branch a standalone if that matches either InstallState or DetectState, and add IsModifyVisible to the list. Keeping it as an else-if would be wrong if the branch above already matches one of these names, probably InstallState itself. That branch would swallow the event and this one would never run. Turning it into an independent if lets both run. The cost is some duplicate notifications for properties like IsRDSApplied, which are harmless. A test should raise an InstallState change on the root view model and check that PropertyChanged fires for IsModifyVisible, Status and IsInstallVisible. It should also check that a DetectState change now notifies IsModifyVisible.